The generated load and variable-application members in the analysis property classes (SeriesTable, Scalar, YieldCurve and others) refer to the converter interface as `Common.IConverter`. That partial name breaks or becomes ambiguous whenever another `Common` namespace or type is visible from these namespaces. The converter type should be spelled so that it always binds to the ZallaRen converter interface, whatever else is in scope.

Today `ApplyVariablesGenerated`, the explicit `IGeneratedLoadRecord.LoadRecordFromStore` implementation and the virtual `LoadRecordFromStoreGenerated` all take a `Common.IConverter __converter` parameter. C# resolves `Common` by walking outward from the enclosing namespace, such as `ZallaRen.AnalyticsProperties.Analyses.SeriesTable`. It stops at the first match it finds. If some nearer namespace, or a using directive, brings in another `Common`, the name binds to the wrong thing. Compilation then fails, or the explicit interface member stops matching `IGeneratedLoadRecord`. So the fix is to write `ZallaRen.Common.IConverter` everywhere.

I could use `global::ZallaRen.Common.IConverter`, which is stricter and matches the `global::` prefix some files already put on the interface name. But `ZallaRen.Common` is enough as long as nothing inside these namespaces is itself named `ZallaRen`, so I am keeping it; that assumption probably still needs a check. The same edit has to go into every sibling file with these signatures. That covers the Scalar group, label and channel files and the YieldCurve file, plus whatever emits these members, if anything does, so a fresh run does not bring the short form back. Overrides in subclasses must keep exactly the same parameter type. A good test is to build with a conflicting `Common` namespace in scope and confirm that the interface is still implemented.